The Mystery Island introduction can be kicked off more than once. Once the conditions are met, it starts with a short delay. If the check runs again before that delay ends, a second introduction gets queued, so the story group and the MI1_Introduction moment can fire twice. The introduction should start exactly once per eligibility window, however often the check is evaluated in the meantime.

Right now TryIntroducingMysteryIsland only looks at external state. That covers free play or a completed FTU, the level-up panel having been shown, IsStoryMomentAvailable, the player level threshold, ContinueCurrentGroup(true) returning false, and the camera being in Pan mode. When all of these hold, it starts TriggerMysteryIslandGroup(0.50f) on HouseController. That coroutine waits in real time and only then triggers the MysteryIsland group and the MI1_Introduction moment. During the wait, none of the guarded conditions change, so every repeated call starts another coroutine. That is probably per frame or per event.

I'll keep a private bool on the state that marks an introduction as pending. I set it just before starting the coroutine, check it first in the condition, and clear it after the coroutine has triggered the moment. By then ContinueCurrentGroup should report the active group and block re-entry on its own, though that still needs a look. I'd rather not stop or track the coroutine handle. It runs on HouseController, not the state, and a flag is simpler. One edge case: if the coroutine never finishes, for example because HouseController is destroyed mid-wait, the flag stays set. A test should call the method repeatedly within the delay and assert that the moment triggers exactly once.